When I compare a schedule with a saved snapshot and an item's custom fields have changed, the comparison shows a confusing row. The change is labelled with the raw internal property name instead of a Japanese label, and both the old and new values show the same meaningless text with "（ID変更）" tacked on. The reader cannot tell which field changed or what the values were. Custom field changes should appear under a readable Japanese label, with the old and new values shown as field names and values, in a stable order, like the other tracked properties.

Diff walks every property of ScheduleItem by reflection, skipping Id, the dates, assignees and the timestamps. For each property it compares the serialized values of the old and current item. When they differ, it builds display strings with Display and adds a row labelled by a switch that maps property names to Japanese labels. CustomFields is not in that switch, so the row is labelled "CustomFields". Display has no case for it either, so it falls back to property.GetValue(item)?.ToString(). For a dictionary that is probably just the type name. Old and new then render the same, and the x==y guard appends "（ID変更）". That is misleading, because no ID changed.

The fix belongs in the two places that already handle per-property presentation. In the label switch, CustomFields maps to "カスタム項目". In Display, the fields render as "key=value" pairs joined by "、". That matches how Tags and PredecessorIds are already joined. I could write a separate comparison that emits one row per changed key. But the rest of this loop reports one row per property, and the serialized-equality check already decides whether anything changed. Keeping one row fits the existing shape and the existing tests.

Ordering needs care. Dictionary enumeration order follows insertion order in practice, so two dictionaries with the same contents could print differently. I sort by key with StringComparer.Ordinal so the text is deterministic and does not depend on culture. One gap remains. If the serialized forms differ only in key order, the displayed strings come out equal and the row still gets "（ID変更）". Whether that can happen depends on how WorkspaceFile.Serialize writes dictionaries, which I still need to check. An empty dictionary renders as an empty string rather than "—", which I accept. A value that itself contains "、" or "=" would read ambiguously, but only in the display text.

Nothing else in this method has to move. The exclusion list stays as it is, since custom fields should be reported. The other ScheduleItem properties keep their labels and display behaviour.

The snapshot diff test should set a custom field before capture, for example 顧客=A社, and change it to B社 afterwards, along with the existing end-date, name and reason edits. It should assert that the change list for the item now ends with "カスタム項目". That order comes from reflection over the property declarations, so the assertion pins it. It should also assert a row whose old value is "顧客=A社" and whose new value is "顧客=B社". That proves the label is translated, the values are readable, and no "（ID変更）" suffix appears.